When the "In Your Element" halo loses a level more than once, the shrink-tween end logic fires once for every earlier level change, not just once. This replays the "InYourElementHaloCountdownAppear" sound several times, restarts the grow tween repeatedly, and builds up work over a session. Each shrink should end with exactly one halo graphics swap, one grow tween and one appear sound, however many times the level has dropped.

Right now, every time the level goes down, the code adds a new anonymous lambda to _decreaseLevelShrinkTween.onTweenEnd. The comment itself says so: a new handler is added on each level change. Nothing ever takes these lambdas off, and each new lambda is a new delegate instance, so a plain -= would not match it. After N decreases, one shrink end runs the body N times. It clamps _currentLevel, sets the _halo and _haloFlash vectorGraphics, starts _decreaseLevelGrowTween, and plays the appear sound, all N times over. The graphics assignments come out the same each time, but the tween restarts and the stacked sound are real faults.

I'll move the body into a named private method and, at the same spot, unsubscribe it and then subscribe it again. Unsubscribing a method group that isn't attached does nothing, so the first call is fine, and the handler stays single across level changes. Another option is to subscribe once in setup. But the tween's lifetime and where it is created are outside this method, so re-subscribing locally is the safer choice. The handler reads _isActive and _currentLevel when the tween ends, as the lambda did, so its behaviour stays the same. The comment needs updating. A test should lower the level several times and check that a single shrink end plays the appear sound once and starts the grow tween once.